The camera point's Update compares static flags against a local boolean set to true. It also writes to a throwaway Vector3 that is never read. This makes simple checks harder to read. It should be cleaned up with no change in behaviour, matching the same tidy-up in the other gameplay scripts.

In Update, a local b_inPlay is always true. The code checks Player.crashed == b_inPlay, and later Controller.can_play == b_inPlay && Player.accelerating == b_inPlay. For bools, comparing with true is the same as testing the flag directly, so these become plain tests of Player.crashed, Controller.can_play and Player.accelerating. In the crashed branch, the position is assigned through a chained write into a local v that nothing reads. Setting transform.position straight from the new Vector3 gives the same result. The speed decay and clamp to zero stay as they are, and so does the field-of-view logic.

The same pattern shows up in CheckPoint_Final, Challenger and Coins_Trigger, so I'm fixing it across those scripts in one pass. Nothing observable should change, so no new test is needed. I'd still check in play mode that after a crash the point keeps moving along z while speed drops to zero, and that the field of view still widens while accelerating.